The null checks across the BTree2 table code are needlessly convoluted. Each "is this element nothing?" test captures its result through a pattern variable, leaves an empty then-branch, and then re-tests that variable against a local constant set to true before doing the real work. Replace also stores a Find result it never uses. The insert, delete, chain-maintenance, find and replace paths are hard to read and easy to break when edited. I want these checks written as plain conditions that read the way the logic is meant, with no change to how the tree behaves.

Right now AddDo, DeleteDo, DeleteDoChainD, DeleteDoChainM, FindEqual, FindGreater, FindLess and Replace all share one odd habit. They call Information.IsNothing (or q.Equal() in the two find routines) and bind the result with "is var argIsNothing". They test it against false, often with an empty block, and in the else branch test it again against a local "const bool fin = true". A bool that is not false is true, so that inner check always holds. Every nested "if (argIsNothing == fin)" is dead scaffolding, and fin serves no other purpose. Replace also assigns Find(d, "=") to a local "a" and never reads it. As far as I can see, the call is there for its side effect of setting tc, which is checked straight after.

What's needed is a readability cleanup, not a behaviour fix. The extra nesting hides the real branches. In AddDo the insert-at-empty-slot path (take the spare tw, refresh it, store d, set tc, set h, splice the chain) sits three levels deep behind an empty block. The comments there about tw and the ep/en chain are worth keeping. They should sit directly in the branch that does the work.

I'll handle the empty-then shapes by flipping the condition. "IsNothing(e)" leads straight to the body, with no else. That gives AddDo, DeleteDo and the en halves of both chain helpers. Where both branches have content, as in the ep halves of DeleteDoChainD/M, AddDoChain, FindEqual and the q.Equal() tests, I'll keep "== false" in the if and move the inner statement up into a plain else. I could also rewrite these with "is null" or "!= null" and drop the VisualBasic dependency. I'm not doing that here. IsNothing on a reference is a null check, but keeping the same call means no question of semantics comes up, and the file keeps its existing style. That swap can come later as its own step. In Replace I'll drop the unused local and call Find for its effect only. I won't remove the call, because the tc check depends on it.

For edge cases, the one thing to confirm is that every early return stays where it was. The return after AddDoChain in AddDo, after setting h = false in DeleteDo, and after setting tb in both chain helpers must still skip the code that follows. In DeleteDoChainD, when e.en is nothing we set tb and return before touching e.en.ep. Losing that return would dereference null, so it must survive the flattening. In FindEqual the loop's else must still return e, which is null at that point. It should not fall through and loop forever.

Nothing outside this file should need to change. The methods keep their signatures, and argIsNothing, argIsNothing1 and fin are purely local. Removing "a" in Replace only matters if Find has no side effects beyond setting tc. That is probably true, but I'll glance at Find to be sure nothing relied on the returned Data being held.

Tests should pin down behaviour on both sides of each flattened branch. Insert into an empty table, then insert values that land at the far left and far right, and check that tt and tb and the ep/en chain are in sort order. Delete the first, the last, and a middle element, and check tt/tb updates and the chain links. Look up present and absent keys with "=", greater and less, with and without the equal quality. Call Replace on a missing key to confirm it still reaches ABEND, and on a present key to confirm the element's data is swapped.